Editing the policy list can lose data. Removing a policy deletes its settings file at once, even though the list itself is only written on Commit. A Cancel, or a save that fails, therefore leaves a listed policy with no settings. Cancel also keeps the abandoned edits in memory. Commit gives no sign that the save failed. Policy names containing a double quote cannot be looked up or removed reliably. A write to the list made while it is being loaded can go unnoticed. I want removals that only take effect once the list is saved, a Cancel that discards edits, a Commit that reports failure, and lookups that work for any name.

Both the policy lookup and RemovePolicy build an XPath by pasting policyName between double quotes inside a predicate. A name containing a double quote breaks the expression, or turns it into a different predicate. The name is data, not syntax. So I will select every Policy that has a policyName attribute and compare the attribute value in code, keeping the first match. That keeps the existing first-match behaviour of SelectSingleNode, and escaping never comes into it. I could try to escape quotes inside XPath, but XPath 1.0 has no escape and would need a concat() construction. A plain string comparison is clearer.

RemovePolicy takes the node out of the document, which only changes memory, but it deletes the settings file on disk immediately. The comment already admits the mismatch. If the caller then cancels, or Save fails, the list still names the policy while its file is gone. Instead, I will record the settings file path in a pending list and leave the file alone. Commit will delete those files only after Save has actually succeeded, then clear the list. Save currently logs and swallows every error, so it has to return a bool. Commit will pass that result back as its own return value. It returns false when Begin was not called, and it still releases the mutex either way. Callers that ignore the result keep compiling. The ones that should react to a failed save probably still need a look.

Cancel today only releases the lock. Its comment says the unsaved edits survive until a Begin or Reload happens to replace them, which only happens if the file is newer. I will make Cancel call Load before releasing the mutex, so the in-memory document matches disk again. Load will also clear the pending removals. That matters because any reload means the removed nodes are back, so their files must not be deleted by a later Commit. This also covers a Reload triggered by a newer file, which probably goes through Load as well.

Load currently stamps m_lastRead after xmlDoc.Load finishes. A write that lands during the load then looks older than the read, and the next Reload skips it. I will take the timestamp before loading and assign it afterwards. The worst case becomes an extra reload, which is harmless. If the load throws, m_lastRead is not updated, as today, so a later Reload retries. Note that the pending list is cleared before the load is attempted.

The neighbouring settings classes are getting the same kind of care. Policy settings are parsed into a fresh document and swapped in only on success. The database settings refuse to write when nothing was loaded. That keeps Save returning bool consistent across these classes.

The test should pin down the Cancel path. Commit a policy and save its settings file. Then Begin, add another policy, remove the first, and Cancel. The settings file must still exist. A later Begin and Commit must not persist the added policy or lose the removed one, and a fresh instance must confirm that on disk. I would also like a case where a committed removal does delete the file. A lookup of a name containing a double quote should return the right policy rather than nothing.